When transaction codes are turned on, editing an existing sale or purchase from the list leaves that row wrong. The row keeps the old code, and the other values are written into the wrong columns, because the Code column sits just after the invoice number. After saving an edit, the row should show the new code and every other value in its proper column, the same as a freshly loaded row. The list must not need a reload before it can be trusted.

The two routines that refresh an existing row (probably one for sales and one for purchases) find the ListViewItem by key. They then write each value into a fixed SubItems index, with a different layout depending on whether LoadedVR.SelectedVRID is above zero. Those indices assume there is no Code column. When Properties.DB_UseTxnCode is set, the row has an extra subitem right after the invoice number: index 3 when a VR is selected and 5 otherwise. So every value from that point on lands one column to the left, and the code itself is never set from r.TxnCode.

I could write a second set of index tables for the code layout, or shift each index by one when codes are on. Both would double the assignments in two branches of two routines. A smaller fix is to work out the code column's index, CI, from the same SelectedVRID test, and remove that subitem when codes are in use. The existing assignments then run untouched against the layout they expect. Afterwards I insert a new ListViewSubItem at CI holding r.TxnCode. When codes are off, nothing changes. The test should import a sale on a book that uses codes and then open it from the list. It should change its code, VAT and gross in the form and save. It should then check the whole row: the new code sits after the invoice number, and the amounts are in their right columns.